The fullscreen and rumble settings code wraps its boolean logic in redundant forms, such as `x != 0 ? true : false` and `state == true ? 1 : 0`. These are noisy and read as if they did something more. Simplify them to the plain expressions without changing how settings are stored or loaded.

In `FullscreenManager.Start`, both `fullScreen` and `toggle.isOn` are set from `PlayerPrefs.GetInt("Fullscreen") != 0 ? true : false`. The comparison already yields a bool, so the conditional adds nothing. The save path writes `state == true ? 1 : 0`, and comparing a bool with `true` is likewise redundant. `RumbleManager` has the same pattern with the `"DoRumble"` key, so I'm cleaning up both files together rather than leaving them inconsistent. Other settings managers probably have the same pattern and still need a look.

The behaviour must stay identical. A missing key still reads as 0 and means off. Any nonzero value still means on. Saving still writes exactly 1 or 0, which matches the comments. I'm keeping the ternary on the save side because `SetInt` needs an int. I'm also leaving the double `GetInt` read in `Start` as it is, to keep this a pure simplification. A test should pin down that loading 0, 1 and a missing key produces the same state as before, and that toggling saves 1 or 0.